The debt summary grid, and the other amount reports that sum t_Piao_In, come back with numeric columns whose type depends on the stored data. The totals should always be plain decimal numbers, whatever the stored values, so every report shows and handles amounts the same way.

Refresh_dgv builds its query from 欠款列(_str_我还or还我). It groups by 往来 and sums the column three ways: positive values as 欠款, negated negative values as 已还, and the net as 余欠. SQLite's SUM returns an integer when every input is an integer and a real otherwise. It also returns NULL over no non-null values. So the column type the DataTable gets from the reader probably varies with what happens to be stored. Here, NULL is less of a concern, because the CASE expressions fall back to 0 and the WHERE clause drops rows where the column equals 0. The type instability is the real problem. TOTAL always yields a floating-point result (0.0 when there is nothing to add), so I use it instead of adding casts around each SUM.

The same substitution belongs in the other report queries: 收支 by period, the per-分类 totals including their HAVING clause, and the 库存 query, where the IFNULL wrappers become redundant but harmless. A test should pin down two things. A 往来 holding only integer amounts should get real-typed 欠款, 已还 and 余欠 columns. A 往来 with only repayments should show 欠款 as 0 and not blank. I still need to check that the grid's number formatting copes with doubles.